When the application starts and no favorites index file exists, folders already present under the user's favorites directory should still appear in the tree under their real names. Their saved items should load into the detail fields when selected. This keeps a user's existing favorites visible instead of losing them.

The test I'm adding sets up a user directory with a "Books" folder under favorites and one saved item file named by its ASIN, with no favorites index written. It then starts the form and checks the first child of the root node. The startup path probably builds the tree only from the index, so without it the folder is missing, unnamed or empty. I want startup to fall back to scanning the favorites directory. Each subdirectory becomes a folder node named after the directory, and each item file inside becomes a child node whose data loads when selected.

The test should pin down three things: the folder node's text is exactly "Books"; it has an item child; and selecting that child fills textBoxTitle with the novel's title. I call Application.DoEvents so the selection handler runs before the assertion. Whether the scan should also write a fresh index, and how non-item files are skipped, still needs a look in the loading code.